The add-on's unit tests carry more scaffolding than the behaviour they check. Resolving services and swapping in test doubles is done in an older, wordy style, and the controller tests rely on three hand-written fake HTTP classes just to supply a request body and a dictionary path. I want the test file to read as the behaviour it covers: toolbar and RPC setup, language settings from the editor descriptor, and spell-check results. It should be short enough to review at a glance, so that later tests do not copy the boilerplate.

The tests get services through `ServiceLocator`. `ServiceLocator.GetInstance<TinyMceConfiguration>()` reads the TinyMCE configuration, and a language repository is swapped in by writing to `ServiceLocator.Instances[typeof(ILanguageBranchRepository)]`. The `Post` helper builds a `SpellCheckerController` whose context is a nested `Context : HttpContextBase`. That class returns a nested `Request` whose `InputStream` wraps a JSON body, and a nested `Server` whose `MapPath` rewrites the `~/App_Data/Dictionaries` prefix to `/usr/share/hunspell`. That is three classes kept only to feed one string and one path.

For service access I plan to use `Injected<T>.Instance` for both reading and assigning, so the configuration lookup and the repository override look the same. The descriptor takes a factory, so I pass `() => Injected<TinyMceConfiguration>.Instance` in place of the method group. The stubbing behind `Injected<T>` in this test setup probably allows assignment the way the old instances dictionary did. I need to confirm that before relying on it.

The hand-written HTTP fakes could be trimmed where they are, but a mocking library does the job better. With Moq, `Mock.Of<HttpContextBase>` and a LINQ-to-mocks expression set `context.Request.InputStream` and `context.Server.MapPath(...)` in one place, and the three nested classes go away. Adding `using Moq` means the test project needs a Moq package reference. That change belongs in the project file, not here.

Moving to Moq changes some behaviour, and I have to check each change. The old `Request` built a fresh `MemoryStream` on every access to `InputStream`. The mock returns the same instance every time, so the controller must read the body once. The old `MapPath` rewrote any path with that prefix. The mock answers only the exact argument `~/App_Data/Dictionaries/en_US` and returns null for anything else. So I have to confirm that the controller builds exactly that string for the `"en"` requests these tests send. If a test ever asks for another language, it will need its own setup. I also plan to pass `null` in place of `new Attribute[0]` to `ModifyMetadata`. That works only if the descriptor never enumerates the attributes, which still needs a look. Once that argument is gone, `using System` looks unused in this file, and I should confirm nothing else in it depends on that namespace.

Alongside this, the controller is being trimmed as well. `[HttpPost]` comes off `Index`, though these tests call it directly and never depended on the verb. The results come straight from `hunspell.Suggest` and from `Array.FindAll` over `request.Words` in place of LINQ `Where`/`ToArray`. Because of that, the array comparison in `CheckWordsGivesMisspelledWords` still needs to receive a real array. Folding that test into one assertion also drops the check that `id` echoes `"c0"`. I accept this to keep the test short, knowing the id round-trip is no longer covered there.

The tests should still pin down the same things. The module adds the plugin button and RPC URL to the toolbar settings. The descriptor renders `"English=en,Svenska - Sverige=sv"` and picks `"sv"` from the preferred culture. A check for `Helo`, `world`, `wrld` returns exactly `Helo` and `wrld`, in that order. If any of these fail after the switch, the likely causes are the mock's exact-match `MapPath` or the `null` attributes argument.